The camp war has no end-to-end coverage in the PvP test suite. No test signs the player up for every group, lets the war be fought, and then checks what the player sees afterwards. That view is the group's win/first state, the battle detail for their team, and the qualifiers' ranking with their team placed first. Regressions in the sign-up flow, in the battle-detail request (9152) or in the ranking request (9153) could slip through unnoticed. I want a test that drives this flow through the UI from the hall and asserts those results, then returns to the city.

The suite already drives the game through the UI with a set of helpers: LoginToHall, Click, WaitUntil, Find, Label, Sprite and BackToCity. Other PvP modes are exercised this way, and the relic war is reached from the challenge hub in a similar fashion, but nothing covers the camp battle. I will enter through the right-bottom EnterChallege button, open UI_ChallegePanel, and tap the Camp entry. Before touching the groups, the test should assert that CampView.instance.mCampState is CanApply, so a later failure is not misread as a sign-up problem.

There are three groups. Some may already be applied for, which the enabled state of the HaseApply sprite shows, so the loop skips those instead of assuming a clean account. For each open group it opens the apply panel, picks the first hero in the list, and confirms; that is request 9150. It then waits until either that group's ApplyBtn disappears or the state reaches BattleEnd, because the last sign-up closes registration and the war runs right away. A plain wait for the button to vanish could hang in that case. After the loop, a separate wait for BattleEnd covers the run where every group was already applied.

After the battle, the test pins down three things. First, group 0's BattleState sprite reads "campfirst". Second, clicking group 0's button opens UI_CampWarPanel, with Battle/Team/TeamName equal to GameManager.uInfo.name; this is the detail from 9152. Third, switching to tag 1 shows the QualifiersRank list, whose first item has the player's team name and RankLab "1"; this comes from 9153. Waiting on label contents rather than fixed delays keeps the test stable against server latency. It ends with BackToCity so the following tests start from a known state.